The schema validation code in the export provider services is hard to read because several names are misspelled or misleading. The decimal validator keeps its minimum-exclusive facets in variables called "minInclusive", which hides the fact that a value equal to the limit is rejected. Other names have typos: "maxInclisive", "pattenFacets", and the private method "AddRestrictionFromChoise" with a matching doc comment. I want these names corrected so each one says what it holds, making the facet checks easy to review. Validation results and messages must not change.

Right now the validation service checks values against XSD restriction facets. For integers, each max-inclusive facet value is parsed into a local called `maxInclisive`, and a result is flagged when that limit is below the value. For strings, the pattern facets are gathered into `pattenFacets`, and each one is matched against the whole value with `\A(?:...)\z`. For decimals, `ValidateDecimal` reads `XmlSchemaMinExclusiveFacet` entries into `minInclusiveFacets`, loops with `minInclusiveFacet`, and parses into `minInclusive`. It then rejects the value when `validated <= minInclusive`. The schema walker sends `XmlSchemaChoice` nodes to a private `AddRestrictionFromChoise`, which hands the items on to `AddRestrictionFromItemsCollection`.

The decimal case matters most. The logic is right for an exclusive minimum, because a value equal to the limit fails. The names say "inclusive", though, so anyone reading `validated <= minInclusive` would think it is an off-by-one bug and might "fix" it to `<`. That would change behaviour. Renaming the collection, loop variable and parsed value to `minExclusiveFacets`, `minExclusiveFacet` and `minExclusive` makes the code match the facet type. The comparison is then plainly correct.

I am keeping this to identifier renames only, with no changes to logic or messages. I could also fix the misspelled resource keys the code passes to `Translator.GetString`, such as `strTheStringDoesNotMatchThePatern` and `strTheDecimalValueIsLessThanMinWalue`. Those keys are looked up by string, so renaming them here would mean editing the resource files too. A missed entry would quietly change what users see, so they stay as they are. I am also leaving the rest of the `string.Format` arguments alone. This work is about readable local names, not message formatting.

`AddRestrictionFromChoise` is private, and its one call site is in the same dispatch method that handles choice and sequence nodes. Renaming it to `AddRestrictionFromChoice` and fixing the summary comment should be self-contained. It is still worth a quick search to make sure nothing calls it by name through reflection. All the other renames are locals, so they cannot leak out of their methods. The sibling services get the same kind of cleanup as part of this effort. In the file-dialog service, `fileDownd` and `fileUploader` become dialog names and `stackByteArray` becomes `existingByteArray`. In the XML provider, `endOfFile` is reused as a per-field buffer, so it should become a name like `formattedField`. There is also an unused `XmlDocument` to drop, together with its `System.Xml` using if nothing else needs it.

The edge cases are really the behaviours that must survive untouched. A decimal exactly equal to a min-exclusive limit must still be rejected. A facet value that does not parse must still be skipped, because `TryParse` guards the comparison. An integer above a max-inclusive limit must still be flagged, while one equal to the limit passes. A pattern must still match the whole string and not just a substring.

Tests should lock in those boundaries so a later "correction" of the comparison gets caught. Useful cases are a decimal equal to a min-exclusive limit failing and one just above it passing, and an integer equal to a max-inclusive limit passing and one above it failing. I would also check that a pattern that matches only part of the value fails, and that restrictions inside a choice group are still collected and applied.